When a web request for identification or the update check fails and no response object comes back, the completion callbacks crash trying to close a response that does not exist. A failed request should be handled quietly instead of throwing from the callback.

Both OnIdentificationCompleted and the update-check callback read h.ResponseData, then call h.Response.Close() unconditionally before testing h.IsDone. This ordering exists so the connection is released even after Window_Closing has aborted the request. But when the request fails before any response arrives, or the abort happens first, h.Response is probably null. The Close call then throws a NullReferenceException on the callback's thread, and the status handling after it never runs. I guard each Close with a null check. I keep the existing order, close first and then test IsDone, because it is what releases the connection. The doc comment is updated to say the response is closed only if there is one.

I still need to check that ResponseData is always non-null in that case, since ToString is called on it first. Any other callbacks on HttpWebRequestHolder probably need the same guard. A test should complete each callback with a null Response and IsDone both true and false. It should show there is no exception and that the failure status is still reported.